The operational assignment catalog now lists Frank-Wolfe ("fw") as a method, placed after gradient_projection and before luce. The operational check still expects the old list, so it fails. The check must match the current catalog so it keeps guarding the method order and membership.

The check reads the catalog's methods array, takes each "id" and compares the result to a hard-coded list with SequenceEqual. As the comment says, that comparison also enforces order, so any reordering, addition or removal breaks it. The expected list has no "fw", so the catalog that now offers Frank-Wolfe, between gradient_projection and luce, fails with "Operational catalog". The fix is to insert "fw" at that position in the expected list.

I am not loosening this into a set or containment check. The strict ordered comparison is deliberate: it catches accidental drops or reshuffles. What I should still confirm is that "fw" is really an active method in the catalog and not a retired one. The retired-method checks further on must keep refusing only the historical methods. The check should pin down the exact ordered list, with "fw" between gradient_projection and luce.